In Check_Ins_Period, the boolean it returns sits in a local named `flag`, so a reader cannot tell what true or false means without tracing the branches. Give it a name that says what it reports, with behaviour left exactly as it is.

Check_Ins_Period queries hr_ins_period_list for the organization, sets day_start and day_end to today by default, and then checks the row count. If there are no rows it returns false. Otherwise it takes start_date and end_date from the first row and returns true. The local holding the result is called `flag`. It is set three times: true at the start, then false or true in the branches. The name says nothing about its meaning, and callers and reviewers have to work out that it means "a period row exists."

I'm renaming it to periodFound in all four places. I considered returning directly from each branch and dropping the variable, but that reshapes the method, and the goal is only clearer naming. The redundant true at the start stays as it is for the same reason. Nothing outside the method refers to the local, so nothing else needs to change. Behaviour, including the out parameters defaulting to today when nothing is found, stays the same. No new test is needed, since behaviour is unchanged.